The Root login page always fetches its password hash file from one fixed address compiled into the code. Deployments that host the file elsewhere, and tests that need a local file, cannot redirect it. The address should be a user-adjustable setting with the current location as default.

Core's Settings class already holds user-scoped values such as AppHashPasw. The page that loads the hash, UserPrivilegesSettingViewModel, probably builds its download from a hard-coded string, so nothing outside the code can change where it looks. I could pass the address into the view model's constructor instead. But the page is probably built with no arguments by the framework, and the tests create it the same way through Activator. So a new user-scoped string property, PswUrl, fits better. It sits beside AppHashPasw and works like the UpdateUrl setting being added to the Melvilix settings. Its default keeps today's behaviour for existing users.

The Settings.settings designer file and app.config probably need matching entries, and the view model must read Settings.Default.PswUrl rather than its literal. A saved user.config value overrides the default, so tests should set the property without saving it. A test should point PswUrl at a local file, build the page, wait for passwordTomatch to be filled, and check that the loaded value matches the file.